Player and NPC movement each carry their own hardcoded drag multiplier and per-axis speed cap. To tune how characters slide and how fast they can go, someone has to edit several places and keep them matching by hand. These movement constants should be tunable in one place, so player and NPC stay consistent.

In the player movement update, velocity already gains Global.MoveAcceleration_Player times elapsed per axis. It is then multiplied by a literal 0.48 for drag and clamped to a literal ±1750 on each axis before RealPosition advances by velocity times elapsed. The NPC update does the same with its own literals: 0.480 drag, ±1750.0 cap, and a raw 7500 for acceleration. The numbers agree today only because someone typed them twice, so tuning one character type silently splits their feel.

I'm moving the drag and the cap into Global as GroundDragFactor and MaxMoveSpeed, and NPC acceleration as MoveAcceleration_NPC. That matches how the player's acceleration is already handled. Acceleration stays separate per character type, since the two could reasonably differ. Drag and cap are shared because nothing suggests they should. Global needs to define these with the current values so behaviour is unchanged. A test should step both updates with fixed elapsed and movement and check that the velocities match the old results.